Several cutaway scenes use local variable names that do not say what the variable holds. Some are cryptic abbreviations. Others, such as charcoal, skin and luck in the emergency rations scene, look like meaningful words but are wrong for what the variable holds. In AquaRingScene the short names are cxf, rowk and wav. This makes the drawing code harder to read and review. I want these locals renamed so each name says what the value is, such as a row's horizontal shift or a wave offset. Behaviour and rendering must stay exactly the same.

AquaRingScene has three poorly named locals. In the back-layer bake, cxf holds Ox(FountainX) and is passed straight to Fountain as the spout's x position. In the wobble loop, rowk is the per-row horizontal pixel shift. It is computed from a sine of y and t, scaled by k, and damped to 0.8 above ground. It offsets the source rect so each 1-px row is read from a shifted column. In the quiver loop, wav is the sideways offset vector added to `at` for each 2-px band of the sprite. None of these names tells a reader what the value is, so I'm renaming them spoutX, shift and wave.

The same kind of cleanup applies in the other scenes. In EmergencyRationsScene, the sets named charcoal and skin actually gather beak and eye colour keys, and luck is a lean angle. In MagnetFloatScene, sget is the hover frame index. In the racer scene, sprF is a bounds box. There is little reason to restructure anything. The only goal is that each name states what its variable holds, so this is purely a rename.

The risk is a missed occurrence or a new name that collides with an existing local. In the wobble loop, shift must not clash with anything else in that scope, and every use of wav inside the quiver loop must be updated. Each renamed variable is block-local, so the compiler will catch any use I miss. No test should need to change. A render comparison before and after, if one exists, should show identical output, and a build is probably enough to confirm the rename.